In the work order screen, every local that holds an Entities.FMyTMs instance is called `ms`. In the login screen, the FromMs helper is held in a local called `fmt`. Each name reads like the abbreviation of the other class, so it is easy to misread which data source a call goes to. Each local should be named after the class it holds. Behaviour must not change.

There are four places in the work order code that create a fresh Entities.FMyTMs and keep it in a local named `ms`. These are the GetWorkOrder query that fills the grid, the SetWorkStart call for items with stat_bc "100", the GetAlreadyWork check for items with stat_bc "200", and the SetWorkCancel call for stat_bc "200". The name `ms` is closer to FromMs than to FMyTMs. Meanwhile the login code calls its FromMs instance `fmt`, which looks like FMyTMs. Someone reading either file could assume the wrong class and look in the wrong place when a query misbehaves. I'll rename the work order locals to `fmt` and the login local to `fms`, so each name is an abbreviation of its own type. I considered removing the local and calling `new Entities.FMyTMs()` inline. I'm not doing that, because it would change the shape of every block when all I want is clearer names.

The renames are local to each method, so the only risk is a clash with an existing `fmt` or `fms` already in scope in those methods. The compiler would catch that, and I should still check those method bodies. Status checks, arguments and messages stay exactly as they are. There is no logic to test. A clean build, plus a quick pass over loading, start, finish and cancel of a work order and a non-administrator login, is enough to confirm nothing moved.